The filter-type conversions in FilterTypeCombinedExtension still refer to enum member names that no longer match their definitions. The import/export enum's "no filter" member is now Undefined, not None, and the DTO enum's M3 filter is now M3, not UVCutOffM3. Until the extension uses the current names, it will not build. The conversions between the combined filter type, the import/export type and the DTO type should keep their current meaning: the same values map the same way, only under the current names. The doc comments should describe the mappings accurately.

Right now FilterTypeCombinedExtension maps FilterTypeCombinedEnum codes to ImportExportFilterType, and FilterTypeCombined to FilterTypeDtoEnum, in both directions. On the import/export side, Undefined, Wildcard and UserIllumination all collapse to ImportExportFilterType.None, and None converts back to FilterTypeCombined.Undefined. On the DTO side, M3 goes out as FilterTypeDtoEnum.UVCutOffM3 and comes back from it as M3. Both of those member names are stale. The enums now call them ImportExportFilterType.Undefined and FilterTypeDtoEnum.M3. That is probably part of a wider effort to line enum member names up with their definitions, since neighbouring converters for spectrum format, geometry, densitometry and DIN 55980 directions get the same treatment.

The fix is purely a rename at every reference. I could add a separate "wildcard" value to the import/export enum, or make the reverse mapping try to tell Wildcard apart from Undefined. I'm not doing either. The point is to preserve behaviour, and the existing doc comment already says the import/export type's undefined value maps only to Undefined and never to Wildcard. So Undefined, Wildcard and UserIllumination all keep collapsing to the single undefined import/export value, and the round trip stays lossy exactly as before.

The doc comments need attention too. One still says "None maps to Undefined", which should now say Undefined. Two others carry notes that M3 maps to UVCutOffM3 and that UVCutOffM3 maps back to M3. Once the member is simply M3, those notes are noise, so I drop them. The rest of those comments still hold and stay: UserIllumination has no DTO counterpart and throws, and a null DTO argument matches no case and throws.

There are a few edge cases to leave alone. The default branches still throw ArgumentOutOfRangeException, so unknown codes and a null FilterTypeDtoEnum? are unaffected. The M2 variants map one-to-one and don't change. The rename could also affect the numeric values the enums carry, and that matters if these values are serialised anywhere. That belongs to the enum definitions, not to this file, so it still needs a look in whatever persists ImportExportFilterType or the DTO enum.

Any other code that refers to ImportExportFilterType.None or FilterTypeDtoEnum.UVCutOffM3 has to be updated as well, including tests. Tests should pin down a few things. Undefined, Wildcard and UserIllumination all convert to ImportExportFilterType.Undefined, and that value converts back to FilterTypeCombined.Undefined, never Wildcard. M3 round-trips through FilterTypeDtoEnum.M3. UserIllumination and a null DTO value still throw.